The shared SQL fragment that joins a request to its service, request type, function, status, division, department, priority and responsible officer has a generic name that says nothing about its role. It backs the officer's open-requests and open-actions queries and the filtered requests report in another class, so anyone reading those queries can't tell it is the common reporting join. I want it renamed so its name signals that purpose, with every query that uses it updated. The generated SQL and query results must stay exactly the same.

Today `c__ws_traveller` declares an internal constant, `request_joins`. It is a string starting with "request r join service_type s on ..." and continuing through status, division, department, priority and officer joins. Several queries splice it in right after "from". These include the officer's open requests, ordered by request_datetime desc with the @p1 limit, and the officer's open actions, which append "join action a ..." after it. Another class's `requests_sql` reaches across to `c__ws_traveller.request_joins` for its filtered report subquery. The only problem is the name. "request_joins" is so generic that a reader can't tell it is the shared join set these reporting queries depend on. It would also be easy to confuse with any other request-related join text.

I'll rename it to `report_request_joins` and update every reference. The string body stays untouched. I considered moving the fragment into its own helper class, or keeping the old name as an alias next to the new one. Moving it would churn more code for no behavioural gain. An alias would keep the vague name alive and invite new uses. A straight rename is the smallest change that fixes the readability problem.

The constant is `internal` and the class is `partial`, so references can live in other parts of `c__ws_traveller` without qualification, or in other classes with the `c__ws_traveller.` prefix, like `requests_sql`. I still need to search the whole project for every use. The compiler will flag any I miss, since the old name will no longer exist. Each use concatenates "where" or "join" straight after the fragment, so the fragment's trailing spacing matters. Because I'm not editing its text, that concatenation behaves as before.

A test should check that the SQL strings built from the constant are byte-for-byte identical to the ones built before the rename. That covers the officer's open requests, the officer's open actions and the report's `requests_sql`. Running those queries against a test database should return the same rows in the same order.